The file-name sanitizer in OverlayLayoutLibraryService holds its working string in a one-letter local, `s`. That makes the cleaning steps harder to follow at a glance. Give the variable a descriptive name so the method reads clearly, and keep its behaviour exactly as it is.

The sanitizer takes the layout name, or "Layout" when it is null, and trims it. It strips every character except ASCII letters, digits, space, underscore and hyphen. It then collapses runs of whitespace to a single space and trims again. If nothing is left, it falls back to "Layout", and finally it cuts the result to at most 48 characters. All of this runs through a variable called `s`. The comments around it explain the intent well, but the bare `s` makes the reader track what the string holds at each step. I'll rename it to `cleaned`, because it holds the cleaned-up name all the way through.

This is a pure rename inside one method, and no other file needs to change. I'm not restructuring the method or merging the regex calls, because the goal is readability without any risk to how names map to files. Any existing tests should pass unchanged. A test worth having pins the edge cases the comments describe: null gives "Layout", "///" gives "Layout", inner whitespace collapses, and a long name is capped at 48 characters.